In the ad setup's Init, each name from the build profile's adsPriority list is trimmed twice, once for the regular provider and once for the rewarded one. The same duplication of Settings.GetAppVersion() exists in the session version check. I'd like each value computed once and reused, with behaviour unchanged.

Right now Init splits sett.BuildProfile.adsPriority on commas. For each entry it calls CreateProvider(name.Trim()) for the regular provider. If that returns non-null, it calls CreateProvider(name.Trim()) again for the rewarded provider, initialised with Init(sett, true). The trimmed value is the same both times, so I'll trim once into a local and pass it to both calls. That keeps the two provider lookups tied to the same string. The loop variable has to be renamed to free up "name" for the trimmed value.

The null check still applies only to the regular provider. The rewarded one is used without a check, just as it is now, so this is not a behaviour change. Empty or whitespace-only entries trim to an empty string exactly as before.

The version-tracking code elsewhere gets the same treatment, reading Settings.GetAppVersion() once into a local. A test should confirm that padded priority entries like " admob" still resolve to the same providers in both lists, in the same order.